NewStyleOrderEntryPanel2 is spread across many source files, but one declaration is not marked partial, and each piece repeats or scatters its own interface list (IPriceEditable appears in nearly all of them). The class should build cleanly and list what it implements in one consistent place, so it can be maintained.

Right now this file declares NewStyleOrderEntryPanel2 as a plain class deriving from Panels.OrderEntryBase and IQuoteListener, plus IPriceEditable, ICommandWording and IAfterSendHandler inside a region in the base list. The other pieces are all partial and each adds its own interfaces: IPriceEditable again, IHotKeyable, IMultiAccountControl, ISLTP, IOrderSubmitter, ISelectableAccount and others. Mixing a non-partial declaration with partial ones is a compile error. The scattered lists also make it hard to see what the panel really implements. So I mark this one partial and reduce the base list here to OrderEntryBase and IQuoteListener, and I strip the same extras from the sibling files.

Removing those interfaces only works if they are declared again somewhere. They probably belong in a single declaration in a file I still need to confirm, otherwise callers that cast to them break. I keep ILocalizable and IThemeChanged where they are. ISettingsProvider becomes QuickTableControls.ISettingsProvider to avoid an ambiguous name. AdvancedPanel loses its global::AppSettings prefix, so I need to check that the short name still resolves to the same type. NewStyleOrderPanel becomes partial too. A test should confirm the build passes and use reflection to check that the panel still implements IPriceEditable, ICommandWording, IAfterSendHandler and the other removed interfaces.